In the dynamic campaign availability check, the local flag named meetsHeroPrereq actually holds whether the player's lordLevel reaches the campaign's minKeeperLevel. That has nothing to do with heroes, so the name misleads readers. The flag should carry an accurate name, and behaviour must stay the same.

In the DynamicCampaignAsset branch, the code sets a boolean to whether `(int)Secure.PlayerProfile.Instance.lordLevel >= campaignDefD.minKeeperLevel`. A separate `heroesAvailable` flag comes from looping over `requiredHeroes`. The first flag is called `meetsHeroPrereq`, which sounds like the hero check. Anyone reading the final `IsPreRequisiteComplete() && ... && heroesAvailable` could think the hero requirement is tested twice and the keeper level not at all. Renaming it to `meetsKeeperLevel` matches the field it is compared against and keeps the two conditions apart.

This is a pure rename of a method-local variable. The comparison, the `>=` bound, the hero loop and the returned conjunction all stay as they are. Only the declaration and the return use the name, so no other code needs to change. It fits alongside similar clarity renames made elsewhere. No new test is strictly needed. An existing or simple test should still show that a lordLevel below minKeeperLevel makes the check return false, and that a level equal to it passes.